The FoodAndEntertainment module does not build. The home page and preferences page are split across several partial code files, and more than one of those pieces declares the same parameterless constructor and the same class attribute. The pages must compile and open normally through navigation.

In this file, the partial FoodAndEntertainmentHomePage declares a parameterless constructor that calls InitializeComponent. It also carries [XamlCompilation(XamlCompilationOptions.Compile)]. Other partial pieces of the same class repeat both. FoodPreferencesPage has the same problem. The compiler rejects a second constructor with the same signature across partial parts, and it also rejects XamlCompilation applied more than once. So I am removing the constructor and attribute from these helper partials rather than renaming or merging the files. The template-building code can stay where it is. I am also dropping the usings that become unused here, such as the Models.Interfaces import.

The remaining single constructor and attribute still need a look. Exactly one part per page should call InitializeComponent, probably the main code-behind. If no part keeps XamlCompilation and there is no assembly-level equivalent, the page probably falls back to runtime XAML loading. The module's RegisterTypes also needs to register these pages for navigation. A test should confirm that the module compiles, that navigation resolves each page, and that InitializeComponent runs exactly once per instance.